When a return shot's forward speed is capped, the ball no longer heads to the spot the shot was aimed at. It flies toward a fixed far-court position, so capped shots land in the wrong place. Capped shots should still travel to their intended landing point.

In the branch where `lastVelocity.z` exceeds 37, the code clamps z to 37 and then recomputes the flight time `t` and the x and y components so the ball still lands somewhere sensible. Right now it uses `TennisHitForce.longestPosition` as the target for both `t` and the x velocity. That is probably a single farthest point, not the target of this particular hit. So the x direction, and through `t` also the y arc, is aimed at that point and not at where the shot was meant to go. `landPosition` is already the intended target in this method, so I point the z and x terms at it instead.

The y formula and the force calculation depend only on `t` and current state, so they stay as they are. The else branch for `y > 8` is not part of this fix. If `landPosition.z` is very close to the ball's z, `t` gets tiny and x blows up; that risk was there before too. A test should hit a shot whose z exceeds 37 and check that the ball lands near `landPosition`, not near `longestPosition`.